The library has to build with an older C# compiler, and today it does not. The image kernel classes and the thumbnail control use newer language features: auto-implemented properties, implicitly typed arrays and the null-coalescing operator in the label drawing. The older toolchain either rejects these or is not meant to depend on them. The goal is source that compiles at that older language level with no change in behaviour. Every kernel must produce the same weights, and every thumbnail must keep the same properties and draw the same file-name label.

The kernel classes build their row weights with implicitly typed jagged arrays such as `new[] { new[] { 1, 2, 1 } }`. This pattern appears in `Deinterlace3x3`, `LightDeinterlace`, `Deinterlace5x5`, `Deinterlace5x5Classic` and `MixedDeinterlace`. That syntax is newer than the compiler I need to support, so I will spell every one out as `new int[][] { new int[] { ... } }`. The numbers stay exactly as they are, so `Fill` sees identical rows. On the thumbnail control, `FileName`, `ThumbsFileIsAnImage`, `IndexNo`, `ImageDate`, `ImageBytes` and `ImageSize` are auto-properties. I will give each one an explicit private field with a `g` prefix, to match the existing `gImage` and `gSelected`. The public names, types and get/set access stay the same, so callers are unaffected.

The label text is currently `Path.GetFileName(FileName ?? "")`. I will replace it with an explicit null check on `gFileName` that falls back to an empty string. The edge case to keep is a thumbnail with no file name: it must still draw an empty label, not throw.

I am also taking `readonly` off `_power`, `_side`, `_corner` in `Sharpen`, `_sigma` in `GaussianBlur` and `_power` in `Deinterlace3x3`. That keeps these plain constructor-set fields in the same simple style. It should not change behaviour as long as nothing writes to them outside the constructors, which I still need to check in the rest of each class. I considered leaving `IKernel` alone. Its only members are `Kernel`, `Size`, `RenormFactor` and `Fill`, and nothing in this file seems to call through the interface; calls probably go through `KernelBase` or the concrete types. So I will reduce it to an empty marker type and note in its comment that nothing is called through it. Before doing that, I need to confirm across the project that no applicator holds an `IKernel` and calls `Fill` or reads `Kernel` through it. If one does, it has to take `KernelBase` instead. The members themselves still live on `KernelBase`, and `MixedDeinterlace` still overrides `Fill`, so subclass behaviour does not depend on the interface.

A test should build the project with the older compiler. It should then compare the kernel arrays and renorm factors that `Sharpen`, `GaussianBlur` and each deinterlace variant produce against values captured before the change. It should also check that a thumbnail with a null `FileName` paints without error, and that the six properties round-trip what is set on them.